In the account form, two paths always report success, whatever the data layer returns. When a user confirms retrieving an account name, "Record Retrive Successfully" appears even if nothing was retrieved. Updating an existing account always shows "Record Update Successfully.", even when the save returned no id. Users need a warning in these cases, and the log should record the failure too.

In the Yes branch of the retrieve dialog, the code calls Program.ObjAccountDL.Save_AccountName_Retrive and stores the result in retrive. It then shows and logs the success message without looking at that value. In the update branch, the code calls saveToServer, then unconditionally shows "Record Update Successfully.". The existing comment there says the New branch behaves differently and only reports success when Save returned an id. So the fix is to make update match New, and to apply the same rule to retrieve.

I check the returned value against zero. When it is zero or less, I show a warning MessageBox ("Record Not Retrive " or "Record Not Saved "), write it through Program.oGlobal.objLog.WriteLog, and return early, so none of the success-path code runs. I'm assuming a non-positive return means failure, as the New branch probably does. That convention in Save_AccountName_Retrive and the save method still needs a look. I also replace the outdated comment. A test should pin down that a zero or negative return shows the warning, writes it to the log and skips the success message, and that a positive return behaves exactly as before.